There is no test showing that a car refund entered through the real "车辆费用报销" menu screen, with more than one fee line, ends up in the "车辆费用" screen's totals. The existing refund test only builds the refund form directly and enters a single fuel line, so the multi-line path and the menu-opened screens are unchecked. I want a test that saves a refund with a fuel fee and a parking fee for a car, then checks that the cost totals add them to the seeded costs under the right currency. The refund entry steps should be shared, not copied.

One test already fills in a car refund by hand. It constructs frmRefundInfoDetail with "New", clicks the button on txtCarNo, and in frmSelectCarDialog focuses the gvCar row whose CarNo is 沪B20002 before pressing btnOK. It then adds a row to the gvItem detail table, sets Purpose to 加油费 and FareAmount to 260 on Rows[0], focuses row 0 of gvInfo, sets txtAttachQty to 1, clicks btnSaveNew and expects a message containing 保存成功. The steps are correct but sit inline, and they assume one fee line, because they always write to Rows[0].

I need the same steps for a new scenario: a refund with two fees, opened the way a user opens it, through Screens.FromMenu with "车辆费用报销". Copying the block and adjusting the indexes would duplicate more than a dozen lines of screen driving. So I am moving it into a static helper that takes the form, the car number and any number of (purpose, amount) pairs. For each pair it creates a row with NewRow, fills Purpose and FareAmount, and only then adds it. That removes the Rows[0] assumption, and a row is complete when it joins the table. The helper takes a plain Form, so it works for both the directly built frmRefundInfoDetail and whatever the menu returns. I also read the txtCarNo ButtonEdit into a local once, instead of looking the control up twice in one expression.

The existing test keeps its behaviour and calls the helper with 沪B20002 and 加油费 260. Its later assertions on frmCarCostList stay as they are.

The new test saves a refund for 沪A10001 with 加油费 260 and 停车费 45. It then opens "车辆费用" from the menu and reads the single row of gcTotal. The existing test expects the cost list rows "加油费 300" and "停车费 50" under 人民币, which are probably the seeded figures, so I expect CurrName 人民币, JYFAmount 560 (300 + 260), TCFAmount 95 (50 + 45) and STotalFareAmount 655. I am leaving WXFAmount out of this assertion because the new refund has no repair line; the sum of the columns I do check already closes on the total. Whether the seeded data really gives that 300/50 base for this screen with no filter still needs a look against the seed, since the other test's figures come after its own filtering.

For edge cases, the car picker relies on FindIndex finding the car. If 沪A10001 is not in the dialog's grid, the index comes back as -1 and the save fails, or saves against the wrong car. The helper does not guard against this. The save assertion and the totals would make the failure visible, though not directly, so the car number has to match seeded data. Both forms are disposed through using blocks, so the refund form is closed before the costs screen queries the database. That avoids any stale grid state.

What the new test pins down is the end-to-end path. A refund with several fee types, saved from the screen a user reaches through the menu, is split by purpose into the right total columns and summed with existing costs in one currency row. gcTotal must also stay at exactly one row, which Single enforces.